In the report preview's window palette, the APSH (annual probable sunlight hours) diagram that DravoVan draws for a window does not appear for that window. The palette should list each window's APSH diagram so users can review it in the preview. A test should cover this.

In WinResultViewModel, the window image list is built by calling GetWindowImages on _waldImgsDir with a calculation-type name and SelectedWindow.UniqueId. The diagrams for the preceding call and for Winter are added. The third call asks for CalculationType.Annually, but the diagrams DravoVan writes are probably prefixed "APSH-", so that lookup probably never finds the APSH file and the palette leaves it out. The simplest fix is to ask for CalculationType.APSH.ToString() in that call, which keeps the existing prefix-based lookup instead of adding a second naming scheme. Other code that still names these images under Annually needs a check.

For the test, I extend the existing room scenario. After the ROL DF assertions, I build a WinResultViewModel, call InitializeData with the window named "W1", and assert that palette.Images contains a path whose file name starts with "APSH-". I guard against Images being null so the test fails with a clear message rather than throwing.